At the end of a match, the win bookkeeping is unreliable. After someone reaches the kill target, any later scoreboard refresh, such as a player's ping update, can add that match's kills and win to the saved lifetime totals again. A remote player who happens to share my name is also treated as me: their win is credited to my stats and their row is highlighted as mine. Each match should update my killcount and wincount exactly once, and only the local player's own entry should count as mine.

The scoreboard rebuild in NetworkManager loops over sortedPlayers. For each one it highlights the name when `sortedPlayers[i].name == PhotonNetwork.player.name`, and it runs the win branch whenever `GetScore() == killToWin`. That branch disables the player controllers, adds PhotonNetwork.player.GetScore() to the "killcount" pref, and adds 1 to "wincount" when the winner's name equals mine. Nothing stops it from running again. The rebuild probably runs on every player property change, so once a score sits at killToWin, any later refresh in the gap before restart writes the totals a second time. The name check also makes a remote player called "Me" look local.

I plan two small fixes. The win branch should also require `!gameOver`, so the bookkeeping happens once per match. Both the highlight and the win credit should test `isLocal` on the player instead of comparing names. Name comparison is exactly what fails with duplicate names, and isLocal already says what I mean. I could instead track a separate "already counted" flag, but gameOver probably already marks this state, and reusing it keeps one source of truth. I still need to check that gameOver is set inside that branch and cleared on restart. If it isn't, the next match would never register a win.

In the existing end-of-match test I'll change a remote player's custom properties (Bob's "Ping") after the win. Then I'll assert that killcount is still 10 and wincount still 1, and keep the restart timing unchanged overall. A new test joins a remote player named "Me", gives them the winning score, and checks three things: the winner text reads "Winner Me", wincount stays 0, and exactly one ScoreList text has the local highlight colour.

While I'm in this test file, I'll make a few related checks stricter. After Bob fires, pressing and releasing PowerupButton should still leave Bob on layer 0. The network-state test will join Bob through the join command and find his view. It will also assert his initial spawn position before the state update, instead of relying on the G.Remote helper.